The rain series calculation for 2D models sums the intersection pieces by cell "ID" and raster "gridcode", but the intersection of model cells with the rain raster feature class does not carry those fields. The pieces need both values so the summing step works.

Right now the intersection step configures its quickIntersectionClassConstructor with AttributeJoiningPolicy set to QuickIntersectionAttributes.OnlyOid. It uses the model feature class as the container and the raster feature class as the inner class. The comment above that setting already admits the problem: no attributes are joined, yet the summing step reads "ID" from the model cells and "gridcode" from the raster polygons. With OnlyOid those fields are probably missing from the output, so the lookup fails or reads nothing useful. The fix is to join all attributes with QuickIntersectionAttributes.All, and to reword the comment so it states why. I could join a narrower set of fields, but the code offers no such setting that I can rely on here. Geometry type and cluster tolerance stay as they are.

A test should build a one-cell topology with ID 7 over a 2×2 raster of value 5. It should run CreateIntersectedFeatureClass and assert that a piece has ID 7 and gridcode 5. If both inputs have a field with the same name, the output may rename one of them, so that is worth a look.